The DECAcceptActions enum carries duplicate alias names for the same accept actions. There are older names like AcceptAndClose and graphic-screen names like CancelAndClose. Each screen tags its accept-action choices with a different alias, which is confusing and misleading. All screens should use one set of names per action.

This dialog's constructor tags radAcceptAndClose, radAcceptAndNew and radAcceptAndCopy with ApplicationPrefs.DECAcceptActions.AcceptAndClose, AcceptAndNew and AcceptAndCopy. Those names are only aliases equal to AcceptClose, AcceptNew and AcceptCopy. The graphic screen does the same with CancelAndClose and its variants, which even read as the opposite of what they mean. Because the values are equal, switching to the canonical names changes nothing at runtime: the preselection and the DECAcceptAction getter still unbox the same values. I am folding the aliases out of the enum rather than keeping them as obsolete members, so every caller has to switch.

The same cleanup applies to DecDialogResults, DECFormLayouts and ConfiguratorReturnCode. Any remaining use of a removed alias will fail to compile, so the compiler finds the stragglers. Still, I need to check any place that converts these enums to or from strings, because alias names may map differently. A test should confirm that each radio button's Tag maps to the matching accept action and that a saved preference still preselects the right button.